After requisitions are pulled into a purchase order, the form must reliably mark the record as edited so the save and cancel flow sees unsaved work. The purchase orders form should set that changed state the same way the other forms now do.

There are two paths in the purchase orders form that flag the record as changed. One runs after a single requisition row is added through RequisitionAdd. The other runs after the loop that adds several requisitions. Both recompute txtPurchaseOrderAmount from the grid's ChartOfAccountAmount total, then call dcMainDataControl.DataIsChanged(False) = True, then grdDetail.Validate. The changed state on SuDataControl lives behind Item(IgnoreInDataEvents). The parameterised DataIsChanged is being kept only as a thin pass-through to Item. Other forms, such as frmApInvoices and the shared load Finally block, are moving to Item directly. So I switch both calls here to Item(False) = True rather than leave this form on the wrapper.

The argument has to stay False. Per the data control's own description, True would make it ignore its edit and save events, and here we want those events to fire. The order also stays the same: the flag is set after the amount is recalculated and before the grid is validated. A test should check that after requisitions are added, the data control reports changed, and that a freshly loaded record still reports unchanged.